Choosing a different period in the Periodicity toolbar, such as Weekly, redraws the chart in weekly bars, but the signal strip below the chart still lists the old daily bars. The strip should always list the same bars the chart is drawing. The same applies when the number of bars displayed changes.

Today the periodicity path in frmChart only calls mctlChart.PeriodicityCompression, and the NumBarsDisplayed setter only assigns mctlChart.NumBarsDisplayed. Neither one tells oSID anything. The chart switches to a new data period, but the strip keeps whatever DP and bar range it was last handed. oSID.ListStrategies takes the DP and a bar count, so I call it with mctlChart.Chart.DP and mctlChart.NumBarsDisplayed right after each of those two chart updates. I guard the call with oSID.Parent IsNot Nothing so it does nothing while the strip isn't placed on the form. The periodicity call goes inside the existing Try, so its errors are logged the same way as the chart's. Other paths that swap the chart's DP probably need the same refresh and are worth a look.

The test sets the toolbar combo to a weekly period that was added through Edit > Data Periods. It asserts that oSID.DP is the same object as frm.Chart.DP, and that oSID.RightTBO equals DP.TBO(0). It restores the combo afterwards.